When a model is asked for a request it doesn't handle, such as Load, Update or Create, the base class throws NotImplementedException. That reads as unfinished work. It should instead say clearly that this model does not serve that request, so callers and logs can tell a deliberate refusal from a missing implementation.

Today ModelBase gives default virtual Load, Update and Create methods. Each throws NotImplementedException with the type name, the request name and hash["Type"]. A model overrides only the requests it serves, so these defaults are the normal answer for a request it does not serve, not a gap to fill later. NotImplementedException implies "to be written". NotSupportedException says "this type does not do that", which is the actual contract. I'll switch all three, reword the messages to "does not serve Load/Update/Create", and extend the class summary to say an unserved request throws.

This fits with a DAO class like Bonus. It has no members, and its comment becomes a statement that nothing is called on it. That no longer reads as a placeholder. Anything that catches NotImplementedException from these models, or matches on the old message text, still needs a look, because it would stop matching. A test should call each default method on a bare subclass and assert NotSupportedException with the type name, request name and the hash's Type in the message.